In the tab loading handler, the variable names are backwards. The one called `item` holds the WPF TabItem control, and `tabitem` holds the TabPageItem model. This makes the code misleading to read and edit. The names should match what they hold, and behaviour should stay exactly the same.

In item_Loaded, the sender is cast to TabItem and stored in `item`. Its Tag is cast to TabPageItem and stored in `tabitem`. The code then checks whether `tabitem` is a WebBrowserTabItem and assigns the new Grid to `item.Content`. It works, but the names are inverted. Anyone reading "tabitem is WebBrowserTabItem" or "item.Content = grid" has to stop and work out which object is the control and which is the model. That kind of confusion invites a real bug the next time the handler is extended.

I'll swap the names so that `tabitem` is the TabItem control and `item` is the TabPageItem model. The type check, the cast to WebBrowserTabItem and the Content assignment then follow those names. This is purely a rename. The casts, the condition and the content-setting stay the same. Nothing new needs a test, but I still need to look at the rest of the handler and update any later uses of the old names so they point at the same objects as before.